The file-number gap report for a region skips its own start number. If I ask for numbers 5 to 7 and only 7 is assigned to a record, 5 is never listed as free. The report should treat the start number as a possible gap, so that this case reads "5 İLE 6 ARASINDAKİ DOSYALAR HERHANGİ BİR SİCİLE ATANMAMIŞ". Otherwise staff miss free file numbers.

In the BireyKurum report, the counter `b` that holds the last matched number starts equal to the start number `a`. The scan then behaves as if that start number had already been matched. A gap before the first stored number is measured from `b+1`, so the start number can never fall inside a reported range. With no start number, `a` is 0, and a gap can already be reported from 1. That case must stay as it is.

So I start `b` one below `a` when `a` is above 0, and leave it at `a` when it is 0. This is simpler than special-casing the first row. The trailing-gap block prints its range from `b` rather than `b+1`. Once `b` is shifted down it must print `b+1`, and its comment needs updating too. The same initialisation pattern exists in the Reklam and Emlak reports: `sonuc = liste` and `onceki = baslangic`. Those get the same shift, and the Reklam trailing message moves to `sonuc + 1`.

A test should write a region and register file number 7, with section type 1 and declaration type 51. It then asks for 5 to 7 with report type 1. It should pin down that exactly one row comes back, reading "5 İLE 6 ARASINDAKİ DOSYALAR HERHANGİ BİR SİCİLE ATANMAMIŞ".